In the event registration action, the logged-in user's ID is stored in a local variable named `UserId`, which reads like a property and sits right beside the `r.UserId` property in the duplicate-registration query. It should follow normal local naming so that line reads unambiguously.

The action first checks that someone is logged in. It then reads `Session["UserId"]` into a local called `UserId`, loads the event with `db.Events.Find(id)`, and looks for an existing registration where `r.EventId == id && r.UserId == UserId`. The comparison is correct. The problem is the PascalCase local. It has the same spelling as the entity property, so at a glance the lambda looks like it compares `UserId` with itself. C# convention also expects camelCase locals.

I'll rename the local to `userId` and update every use of it in this action, including the registration query. I'm only renaming the local; I'm not putting the session lookup inline. The rename changes nothing at runtime. I still need to check the rest of the method for other references to the old local, such as where a new registration gets created, because any I miss will break the build. A successful build is the real check here. Registering the same user twice should still be rejected as a duplicate.